The pricing test for PricingforELI_DD stubs the database path script as an empty string. The script converter probably turns an empty script into no script at all, so the test does not really exercise a stored path script. The stubbed path script should be a real, harmless one, and the test comment should explain the converter behaviour.

The test PricingforELI_DD_PricesTheStoredScriptsOnTheFixedBasket stubs the database rows GMC_for_ELI_DD_INIT, GMC_for_ELI_DD_PATH and GMC_for_ELI_DD_PAYOFF with plain C#. Right now the PATH row returns "". The converter in 003 probably hands plain C# back unchanged, but an empty script converts to no script. If so, the test runs with a missing path script, not an empty one, and that is a different case from what a database would hold. I still need to check the converter to confirm this.

The fix is to stub PATH with a comment only, "// no path step". Such a script does nothing at run time but is not empty, so the conversion keeps it as a script. I am not adding special handling for empty scripts to production code. The test should stay pinned to a call struck at 100 on the first share, and I am updating the comment so it says why the path script is a comment.